The UCB1 and UCT Reversi agents explore in the wrong direction. Their exploration bonus shrinks as the parent node is visited more, when it should grow. On top of that, an agent playing White runs its random playouts with the colours mixed up, so its win estimates are wrong. Both agents should use the standard UCB1 bonus, and playouts should make the correct colour move first for either side.

`UpdateUCB1` and the UCT node's `DeepUpdateUCB1` both compute `Math.Log(2.0, N)`. In .NET that is the logarithm of 2 in base N, which falls as N rises, so the exploration term decays the more a parent is visited. That is the reverse of UCB1. The fix is the natural log, `Math.Log(N)`, in both agents. A test should check that a child with `Cnt` 1 scores higher at N=1000 than at N=10, and that the same holds for the UCT child's UCB1.

For playouts, `UCB1Agent` builds P1 and P2 from `stonecolor` and its opposite, and UCT builds A and B from `OwnStone`. The `switch` on `currentStone` probably dispatches by fixed colour, so for a White agent the wrong player moves. I'll give the random agents fixed colours, BLACK and WHITE, so they match the switch. I'll also start the UCB1 playout with `Stone.TurnOver[OwnStone]` directly, since after our own `Put` the opponent moves. That is clearer than reading the colour back from P2. A small board where the side to move takes the whole row should pin down that a White agent loses when Black moves first and wins when White does.

Separately, `Children[choice].Cnt++` runs outside the `lock` in the parallel loop, so counts can race. I'll move it inside the lock next to the read.